Four of the module's cmdlets, Store-Data, Load-Data, Get-Items and Print-Items, are declared with their parameters but do nothing when run. Users can compute checksums with Calculate-Checksum and print them with Print-Data. They cannot save a result to disk and read it back later, list its individual records, or print just a chosen subset. These commands should work. Saving and loading must round-trip every field. A file that can't be read should report an error without stopping the script. A checksum set that is never disposed should still be freed.

Right now the StoreData, LoadData, GetItems and PrintItems cmdlet classes declare only their parameters, such as Path, Data and Items. None of them overrides ProcessRecord, so invoking them produces nothing. The data behind a ChecksumData object is reached through m_pState, a native pointer to a State that holds an Items list of ChecksumItem. Each cmdlet needs to go through that pointer. Get-Items should enumerate the list onto the pipeline. Print-Items should write PrintData.Text for each item, so its output should match what Print-Data prints.

For storage I write a count followed by each record's fields in a plain binary layout: Path, Size, ChecksumType, both times, then the checksum length and its values. This is simpler than a text format, which would need parsing and escaping. Load-Data reads the same layout and allocates a new State the way the other cmdlets appear to, through Module1.@new. I resolve the path with GetUnresolvedProviderPathFromPSPath so that a relative name lands in the runspace's current location. An IOException on load becomes a non-terminating WriteError, because a missing file shouldn't abort the rest of the pipeline. A truncated file probably surfaces as an EndOfStreamException, which is also an IOException, so it is handled the same way.

The tests should pin down several things. Store-Data returns the record count, and the file appears in the working directory. Get-Items output after a store and load is equivalent to the original. Get-Items piped to Print-Items matches Print-Data. Load-Data on a missing file leaves exactly one error that names the file, and the next statement still runs. There should also be a finalizer check: the runspace keeps a pipeline's objects until the next pipeline runs, so the test runs a dummy command before collecting and then asserts that the weak reference is dead.